The parameter for the longitude in GetAbs3DPos and GetAbs3DPosY is misspelled as "dLongtiude". Callers pass a value named dLongitude into a parameter spelled differently. That makes the code harder to search and read, and it looks like a mistake to anyone reviewing the star-projection math. The spelling should be corrected throughout both methods. Their behaviour, the computed dAbsX/dAbsY/dAbsZ values, and how callers invoke them must stay exactly the same.

GetAbs3DPos maps a longitude (treated as hours, divided by 12 and multiplied by π) and a latitude in degrees to a unit vector in dAbsX, dAbsY and dAbsZ. GetAbs3DPosY does the same but first shifts the latitude by Math.Sin of the longitude angle times 23.44. Both name the first parameter "dLongtiude", a plain transposition typo. Every use inside the bodies refers to that misspelled name.

The fix is a rename of the parameter and all of its uses in both methods. It is purely lexical, so the formulas, the 23.44 constant and the comments stay untouched. Callers pass arguments by position, as in base.GetAbs3DPos(dLongitude, dLatitude), so they need no change. A caller that used the C# named argument "dLongtiude:" would break. I should search the project for that spelling to confirm nothing depends on it, and catch any other stray occurrences in fields or comments. Nearby caller code has some untidiness too: split declaration and assignment of dLongitude, a redundant temporary in GetStar2, and a cast on the DrawString coordinates. I can tidy those alongside without changing what they return or draw.

Since behaviour must not move, the useful test is a regression check. It should call GetAbs3DPos and GetAbs3DPosY with a few longitude/latitude pairs, such as 0/0, 6/0 and 12/45, and assert that dAbsX, dAbsY and dAbsZ are unchanged within floating-point tolerance. GetStar2 should still return null for an unknown name.